The undo and redo command text properties wrap every `Resources.Manager.GetString` result in a `(string)` cast. That call already returns a string, so the casts are redundant noise that analyzers flag and that make these small getters harder to read. The wanted outcome is the same six getters, for text, menu-free text and default text, reading plainly with unchanged behaviour.

Today each redo getter passes `(string)Resources.Manager.GetString("RedoCommandText")` or `"RedoCommandDefaultText"` either straight back or into `string.Format` with `m_manager.QueryLatestUnDoneCommand().Description`. The undo class does the same with `QueryLatestDoneCommand()`. If `Resources.Manager` is a standard `ResourceManager`, `GetString` probably already returns `string`, which makes the cast a no-op at compile time. I should confirm the declared return type before dropping it. If it were `object`, removing the cast would break the `string.Format` overload choice and the return types.

Behaviour must not move. A missing resource still yields null, and `string.Format` with a null format still throws, as the comments warn, so callers keep falling back to the default text. The `Trim(new char[]{'&'})` call still strips only leading and trailing ampersands. I'll edit both the undo and redo classes together so they stay parallel. A test should pin the formatted text for a command described as "Paste" or "Cut", the trimmed variant, and the default text, and should check that these are identical before and after.